The Salt infrastructure code has grown uneven in style. Some types are referenced by fully qualified names where a using directive would do, such as the Polly backoff call in the retry-delay helper, and there are spacing and naming inconsistencies. It should be tidied for readability, with behavior left unchanged.

The retry-delay helper returns its waits by calling Polly.Contrib.WaitAndRetry.Backoff.DecorrelatedJitterBackoffV2 through its full namespace path. Nothing is broken. It just reads worse than the parts of the Salt code which import namespaces at the top and use short names. I'll add a using directive for Polly.Contrib.WaitAndRetry and call Backoff.DecorrelatedJitterBackoffV2 directly, passing the same _initialWaitDuration and retryCount, so the waits are generated exactly as before. The existing comment about randomized, roughly exponential growth from about 1 s still holds.

I could use a namespace alias instead, but a plain using is enough here. Before I rely on it, I need to confirm that no other type named Backoff is reachable in this namespace; if one were, it would take precedence over the imported one and the short name would bind to the wrong type. The same cleanup probably belongs in neighbouring Salt files, such as Timer, IDisposable and Encoding qualifiers and spacing. No new test is needed beyond the existing ones continuing to pass.